The 12-byte native structure that sits 4 bytes into the plugin host is named after a "batch", and so is the helper that empties it. It actually holds the host's native plugin records as a vector-like list. The name hides what close clears and makes the host layout hard to follow. The type, the clearing helper, the comments and the test wording should all say "plugin record list".

Today the clearing helper takes a pointer to the 12-byte `BatchHandle`. It writes the begin pointer at +0 into the end slot at +4, the way a vector's clear does, and leaves the storage allocated. The close path clears the managed `Plugins` collection through the GCHandle at +0, then calls the helper on the host plus 4. `InitializePluginHost` sets the three slots after the handle to null. None of this behaviour is wrong. The problem is only the name "batch". It says nothing about the contents, which are plugin records kept alongside the managed list. I'll rename the struct to `PluginRecordList` and the helper to `ClearPluginRecords`. I'll keep the layout, the 12-byte size and the +4 offset exactly as they are, because the native side depends on them.

The rename has to reach every use. That covers the struct file, the host's summary comment describing the 32-byte layout, the comments in `InitializePluginHost` and the close path, and the test's local variable and comment. Any other caller of `ClearBatch` or user of `BatchHandle` in the project probably breaks at compile time and needs a look. The test should keep pinning the real behaviour: after close, the managed registry is empty and the list's begin equals its end.